The group member editing dialog no longer fits the client API the rest of the views now use. Other views reach the main window through `LoginWindow.mainWin`, load groups with `GetOrLoadGroup`, and send changes through the chat session. This dialog still uses the old accessors and the old directory update call. It needs to use the same entry points, so that adding or removing members behaves like the other views and the change reaches the server. The member behaviour must not change: add mode sends the picked IDs followed by the existing members, and remove mode always keeps the creator.

The dialog's load path reads the group from the talk directory with `GetGroup(GroupId, false)` and takes `CreatorID` from it. In add mode it lists candidates from `LoginWindow.MainWindowInstance.GetSession().GetAllUsers()`. On confirm it builds a full member list and passes it to `GetTalkDirectory().UpdateGroup`. The list template is also referenced as `Controls.EditGroupMemberListBoxItem`. Elsewhere in the client the main window is now reached as `LoginWindow.mainWin`, groups are fetched with `GetOrLoadGroup`, and outgoing changes go through `Session()` calls such as `ChangeMyStatus`. This view has fallen behind those call sites.

The fix is a straight migration to the same entry points. `GetGroup` becomes `GetOrLoadGroup` with the same `false` argument. The user list comes from `LoginWindow.mainWin.GetSession()`. Both branches of `SureBtnDown` call `Session().ChangeGroupMembers(GroupId, list)`. Routing the update through the session matches how the other views send status and comment changes, rather than writing to the directory and relying on it to reach the server. The item template is referenced by its bare type name. Whether that resolves through a using directive or because the type now sits in this namespace still needs a look.

The list-building logic stays as it is. In add mode the picked IDs come first, followed by `currentMemberIds`, which still shares its reference with `group.MemberList`. In remove mode the creator is appended after the removals, so the creator is never dropped. The null assumption also remains: if `GetOrLoadGroup` returns null, reading `CreatorID` throws before the list is filled. I only update the comment to name the new method.

A test should pin down two things. In add mode, `ChangeGroupMembers` receives the new IDs followed by the existing members. In remove mode, the creator is present even when it was among the selected members. The candidate list should still exclude current members. I also need to check that no other caller in this file still uses `MainWindowInstance`.